When clips are joined with a crossfade and audio, the joined file's audio starts faded or quiet instead of at full level. The audio should start at its normal volume, fading only where clips actually overlap, so the opening of the output isn't muted.

For every clip, the mixing loop calls FadeSilence with the fade-in and fade-out flags in the wrong order. The first clip is processed with i != lastIdx before i != 0, so it gets a fade applied at its start, where nothing overlaps it. The last clip gets the opposite treatment. The intent is that a clip fades in only when it follows another clip (i != 0) and fades out only when another clip comes after it (i != lastIdx). I am swapping the arguments in both calls, the i==0 branch and the else branch, and leaving FadeSilence's own parameter order alone. Changing the signature would affect any other callers, and the order there probably matches its name's fade-in then fade-out meaning.

For the test, the two-clip crossfade case should measure the mean volume over the first quarter second and over a window starting at one second. Those two values should be within 3 dB of each other, which proves the opening is no longer faded. The test still checks the stream layout as before.